The directory claim lookup keeps one shared DirectorySearcher, and GetAttributes changes its Filter and PropertiesToLoad on every call. When the multi-threaded WCF service handles several requests at once, one user's lookup can run with another user's filter or property list. That returns wrong or mixed attributes, which then become claims. Concurrent lookups need to stay isolated from each other.

Today the constructor builds a single Searcher over RootDirectoryEntry, and the comment there admits the problem: every GetAttributes call sets Searcher.Filter from UserFilterFormat and the escaped username, adjusts PropertiesToLoad, and runs the search on that same object. Nothing serializes this. Two WCF calls that overlap can interleave those writes, so one call can search with another user's filter or load the wrong properties. The cause is shared mutable state on a reused searcher.

I want the smallest change that keeps the reuse. I'll add a private readonly SearcherLock object next to the Searcher field and wrap the whole try/catch in GetAttributes in a lock on it. That way the filter setup, the search and the result handling all run as one unit per call, and the catch that logs "Error obtaining AD attributes" is inside too. Building a new DirectorySearcher per call would also work, but it changes how the searcher's settings such as ReferralChasing get applied and adds setup cost on every call. The lock costs throughput, because lookups now run one at a time. I'll update the constructor comment to describe the lock. A test should run many parallel GetAttributes calls for different usernames and check that each one gets back its own user's attributes.